The report code no longer builds against the current xlsgen interop. The horizontal alignment values it uses (the `enumHAlignLeft`/`enumHAlignRight` forms here, and the `halign_*`/`valign_*` forms in other report classes) do not match the enumeration members the library now exposes. Every report that sets cell alignment needs to compile again. The generated spreadsheets must look exactly as they do now: lane and pool captions left-aligned, and row numbers and subtotal figures right-aligned. Until this is fixed, the reporting assembly cannot be built or shipped.

This report class builds lane and pool break rows by mutating shared style objects before each write. `LaneBreakStyle` is set to right alignment before a sub-process row and before the lane subtotal row, and to left alignment before the lane caption. `PoolBreakStyle` is set to right for the ordinal in the `No` column and then to left for the pool caption. In the pool subtotal block, `LaneBreakStyle` and `SubtotalsStyle` are both set to right. All of these assignments go through `enumHorizontalAlignment` using members named `enumHAlignRight` and `enumHAlignLeft`.

The alignment enumerations in the xlsgen interop now expose members named `haLeft`, `haRight` and `haCenter`, plus `vaCenter` for vertical alignment. That is probably because of a newer version of the component. The old names no longer resolve, so the file fails to compile. The same problem shows up elsewhere in a different spelling. Other report classes use `halign_center`, `halign_left` and `valign_center` in `SetRowAlignment` calls and in `CreateDefaultStyles`. The codebase has been using at least two naming schemes against the same enum, and both now need to move to the current one.

The fix I want is a straight rename of each member reference to its counterpart: left to `haLeft`, right to `haRight`, and center to `haCenter`/`vaCenter`. I could introduce a local alias, wrapper constants, or a small helper that maps our own alignment notion onto xlsgen's. That would insulate us from future renames. But it adds an indirection layer across many report classes for what is purely a spelling change, and it would hide the library's real names from anyone reading the style code. Using the interop's own identifiers directly keeps each assignment readable, and it matches how the rest of the report code talks to xlsgen.

The main risk is an accidental behaviour change during a mechanical edit. The order of the assignments matters because the styles are shared. The comments in this file say so explicitly: the caption is written with left alignment, then the same style is flipped back to right for the subtotal row. I need to keep every assignment in its current position and map each value one-to-one, with no left/right swaps. I also want to confirm that the new members carry the same underlying values the old ones did, in case anything casts them or persists them. That still needs a look in the interop.

Other files need the same treatment. I already know the `SetRowAlignment` header-row calls and the `CreateDefaultStyles` override use the old `halign_*`/`valign_*` names. I should search the whole solution for any remaining `enumHAlign`, `halign_` and `valign_` references, including base report classes and helpers like `SetRowAlignment` itself, so the build is clean in one pass. The project's reference to the xlsgen interop assembly probably has to point at the version that exposes the new names. I need to check that too.

For verification, the first gate is simply that the reporting assembly compiles. Beyond that, a test should generate a report with at least one pool, one lane with tasks, and one sub-process, then read back the cell formats. It should pin down that the lane caption cell is left-aligned and the lane subtotal `No` cell is right-aligned. The pool `No` cell should be right-aligned and the pool caption left-aligned, and the pool subtotal cost cells should be right-aligned. Header rows should be centered both vertically and horizontally, matching what the reports produce today.